The generated C# wrapper for math_NewtonFunctionRoot refers to its function argument type through a bare namespace-relative name such as math.math_FunctionWithDerivative. Inside the bindings, a nearer symbol with the same leading name can shadow that namespace, so the reference can fail to resolve or bind to the wrong thing and break the build. The constructors and Perform should always resolve to the real top-level type, whatever else is declared nearby. Their public signatures and behaviour must stay exactly as they are today, so existing callers keep working unchanged.

Today the four constructors of math_NewtonFunctionRoot and its Perform method all take a ref math.math_FunctionWithDerivative parameter. Each one passes it to the native layer through math.math_FunctionWithDerivative.getCPtr(F) before checking SWIGPendingException. The constructors differ only in whether they take the A/B interval bounds and whether they take NbIterations. Perform reuses the tolerances and bounds set at construction. The argument handling is correct. My concern is with how the compiler resolves the name.

C# resolves the first segment of a dotted name by walking outward from the current scope. It checks members of the enclosing type, then nested types and namespaces of the enclosing namespace, and reaches the global namespace only after that. This class probably sits inside a namespace that is also called math, or near one. If a type, member or nested namespace named math is visible closer than the top-level namespace, "math.math_FunctionWithDerivative" gets looked up in the wrong container. The result is a compile error or, worse, a silent binding to something else. The same pattern shows up elsewhere in these bindings. The ChFi3d builder names ChFi3d.ChFi3d_FilletShape and calls a bare GC.SuppressFinalize. The BRepCheck edge wrapper names BRepCheck.BRepCheck_Status. Those get the same treatment. New wrappers such as the IGES type class already spell out global::System throughout.

My fix is to anchor the reference at the root by writing global::math.math_FunctionWithDerivative. I apply it to both the parameter type and the getCPtr call in every one of the five members. I considered two other approaches. A using alias at the top of the file would be more compact. Renaming whatever causes the shadowing would remove the conflict at its source. Both are more fragile than anchoring each reference. The alias only helps in files that declare it, and it can itself collide. Renaming would change a public surface that other code depends on. Since these files come out of the binding generator, the durable fix belongs in the type-mapping template so every wrapper emits the anchored form. Hand-editing one file would drift back the next time it is regenerated. I still need to check that the template and the other affected wrappers are updated together.

The change is purely about name resolution. The referenced type is the same class, so each signature stays identical as far as callers and overload resolution are concerned. The ref modifier stays and the parameter order stays. The native entry points keep the same names, from new_math_NewtonFunctionRoot__SWIG_0 through __SWIG_3 and math_NewtonFunctionRoot_Perform. The pending-exception check after each call also stays as it is. I am deliberately leaving the SWIG.BribeNo680PINVOKE prefix unqualified here. Whether it also needs anchoring is a separate question, and I do not want to widen this beyond the shadowed namespace references.

One edge case needs care. The top-level namespace and the nearer symbol might share a name in a way where the unqualified form currently happens to compile and bind correctly. Adding global:: must not redirect those cases somewhere unexpected. It can only select the root namespace math, which is where math_FunctionWithDerivative is meant to live. I still need to confirm that the class is actually declared there and not nested elsewhere.

For testing, the main check is that the bindings assembly compiles, ideally with a deliberately introduced nearby symbol named math to prove the anchoring holds. Beyond that, a small runtime test should construct the solver through each of the four overloads with a simple derived function and call Perform. It should confirm that the native pointer is passed through and that a native error still surfaces as a rethrown managed exception.